The component that derives the ground normal from four marked points is named `newnewnew`, which says nothing about its purpose. Tests and comments refer to it by that meaningless name. Give it a descriptive name so readers of the tests and of the sibling tool's comments understand what it does.

Today `newnewnew` is a partial MonoBehaviour, split across more than one file, with a public `go` field and a four-point array `v`. The ground-normal test creates it with `AddComponent<newnewnew>()` and passes it to `Corner` with a marker object and a tilted rotation, alongside `NewBehaviourScript1`. A comment in `NewBehaviourScript1` also says it picks its root "as newnewnew does." The name is unclear and hides what the class is for. I am renaming it to `GroundNormalFromMarks` because it computes the ground normal from the four marks.

All partial declarations must change together. If one is missed, the compiler treats it as a separate class and the split definition breaks. The test's comment, its variable type and its generic argument all need the new name. So does the explanatory comment in `NewBehaviourScript1`. The file holding the main declaration should probably be renamed to match, because Unity pairs MonoBehaviour scripts with their file names. Any scenes or prefabs that already reference the script still need a look. The test needs no new assertions. If it compiles and still passes the same corner checks, that shows the rename did not change behaviour.